The state-refresh code in the HomeMatic library uses one-letter local names such as x and n for the XML response and its child nodes. This makes the parsing hard to follow. Rename these locals to descriptive names without changing any behavior.

In Update, the state response for the channel's device comes back in a variable called x. Its second child is treated as the root, and that root's children go into n, which the loop then checks for "device" nodes. The names say nothing about what they hold. Readers have to trace back to the GetApiData call to learn that x is an XML document and n is a node list. I'll rename x to xml and n to nodes. Each use inside the loop changes with them, including nodes[i].Name and nodes[i].ChildNodes. Existing names like nodecount and nc_device stay as they are.

This is purely a readability change. The indexing, the ChildNodes[1] assumption about the XML declaration, and the loop bounds all stay identical. The same pass gives terse locals in the related device, channel and exception helpers matching names, so the parsing code reads consistently. No new test is needed. Existing behavior around Update should still hold, and a simple check that it compiles and parses a sample state response the same way is enough.